The power-manager scheme check in our utilities never reports whether the active AC scheme matches the expected name, so callers cannot assert on it. Several helpers also leave things running or undisposed: killed processes may still be exiting when the next step starts, and command-runner processes are never released. These should report results and clean up reliably.

PowerManagerVerifySchemeAC currently opens the power manager, reads the current plan, strips any bracketed suffix and computes plansMatch, then throws that result away because the method is void. I am making it return bool and returning plansMatch, so a test script can decide pass or fail from the result. Existing callers that ignore the value still compile. The comparison stays an exact string equality after trimming, so any difference in case or spacing still counts as a mismatch.

In the kill-by-name helper, Kill only asks for termination and does not wait for it. A following step that restarts the app or touches its files can race the dying process. I am adding WaitForExit after each Kill. The command-output helper never disposes its Process, so I am disposing it after WaitForExit and before returning the captured text. A using block would be cleaner, but that helper has no error handling either way. This is part of a wider cleanup: the timer on the CPU speed form and the HTTP client are also being disposed. Tests should check that the verify method returns false on a mismatch and that no process with the killed name is left once the kill helper returns.